The backup/restore code has misspelled identifiers, for example the public method `FixMarkConvertions` and, in the restore path, local names such as `cmdConvertSript` and `localzedConfigXmlFile`. They make the code harder to search and read. The names should be spelled correctly, with restore behaviour left exactly as it is.

In this file the public method `FixMarkConvertions(restoreWorkingDir, ref backupConvertXmlFile, backupRemStructureVersion)` has a misspelled name. The restore flow calls it once success is true, before checking whether `backupConvertFile` exists. I am renaming it to `FixMarkConversions` and updating that call. The signature, including the `ref` parameter, stays the same. The `Dus.Trace2("FixMarkConvertions: ...")` message keeps its old wording. I'm leaving it alone so that existing log searches still match, even though it now differs from the method name.

Because the method is public, other callers or reflection-based lookups elsewhere in the project may still use the old name. I need to grep for `FixMarkConvertions` across the solution. The same pass fixes related typos in the restore code: local variables `cmdConvertSript` and `localzedConfigXmlFile`, and the call `RemoveSrcipt`. `RemoveSrcipt` also means renaming the method on `BurRestoreRemScript` itself. A successful build is the main check. A restore test should confirm that the conversion step still runs and still updates the `ref` path.